The sharing windows all call the localization service, but not under one name. This window uses one lookup method, while the other sharing dialogs use a differently named one for the same job. The localization API should expose one name for fetching a localized string, and every caller in the sharing UI should use it. This matters because two names for one operation confuse contributors and make searches for string lookups unreliable. It also blocks retiring the old names. Every label, button, column header, menu item and popup in the share window must keep showing exactly the text it shows today.

The share window builds its whole UI from localized text. Every string comes from `Localization.Get` with a `BrainResource` key. This covers the action button passed to `InitStringsHelper`, the URL label, the copy button, the public checkbox, the list view column headers, the organisation label, the add button, the email placeholder, the window title, the context menu items for owner, write, read and delete, the access-mode labels, and all the alert and confirmation popups. The sibling sharing dialogs do the same job through `Localization.Translate`. So the codebase has two names for one operation. I am settling both on `GetText`.

Most calls here use the three-argument form: resource, an index, and `false`. Two calls pass an index other than 0, and those need care. `shareUpdateLabel` picks index 0 or 1 for `ShareMessage` depending on whether `_publicCheckbox` is on. The conversion warning asks for index 1 of `BrainConversionMessage`. The window title takes a different overload, with a string array holding `apiManager.BrainName` for `ShareBrainTitle`. Whatever `GetText` turns out to be, it has to cover both the indexed form and the string-array form with the same meaning. Otherwise the title or the public/private message would silently change.

I could leave this file alone and add a forwarding alias instead, so `Get`, `Translate` and `GetText` all keep working. That would hide the inconsistency rather than fix it, and there would be three names to maintain instead of two. A plain rename at every call site is mechanical and easy to review, and it leaves the arguments untouched, so the returned strings should stay the same. I am keeping every argument exactly as it is, including the literal `0` and `false`. I am not taking the chance to restructure helpers like `InitCustomButtons` or the `CustomAlertWindow` setup, because mixing behavioural edits into a rename would make regressions harder to spot.

The edge cases are mostly about coverage. The calls inside lambdas and context-menu builders are easy to miss. So are the `switch` in the mode-label helper and the popups raised after an async `GetBrainShare` response or a save error. I will search the file for any leftover `Localization.Get(` once I am done. Strings passed to `ShowPopup` as button arrays, such as `Ok`, get the same treatment so the dialogs stay consistent. The values in `share`, `cancel`, `yes` and `no` are compared against what `ShowPopup` returns, and the comparisons only hold if the text is unchanged. That happens naturally if lookup behaviour is preserved.

Beyond this file, the other sharing dialogs switch from `Translate` to `GetText` in the same pass. Other callers of `Get` and `Translate` across the project probably exist and need a look too. Whether the old methods can be removed afterwards, or must stay for some time, depends on what else still references them. I will check that before deleting anything. The localization class itself needs `GetText` to exist with the overloads described above.

A test should pin down that `GetText` returns the same string `Get` did for a representative key at index 0 and at index 1. `ShareMessage` is a good choice, since both of its variants are used. The test should also check that the string-array overload still substitutes the brain name into `ShareBrainTitle`. A compile-level check, meaning no remaining references to the old names in the sharing windows, guards against partial migration.